The write-off test for the WPLIKWIDACJA-style script (WpLikwidacjaWritesTheWriteOffOfTheChosenDocument) is still skipped. Its skip reason says no grid panel can be built because filtering in the grid store throws, and that run after other Eden tests the first dialog is cancelled at once. It also names blockers in AlgorBase.ksiegi and SqlClient.AddParameter<T>. The test should now run and pass in the normal suite, including after other Eden tests, so the write-off path is covered. It should not depend on being the only test that has set up document types.

Today the test carries a Skip built from a Blocked constant. That text blames the grid store's Filter and SupportsFiltering, the first dialog cancelling when other Eden tests ran first, and two more spots in AlgorBase and SqlClient. I expect those blockers to be dealt with, so I will drop the Skip and the constant and run the test as a plain Fact. If any of them still stands, the test will show it straight away.

Running it among other tests brings out two weaknesses in the test itself. The first is how RunOnPanel answers dialogs. A timer ticks every 100 ms and answers each visible modal form once, using a HashSet of forms, and it prunes forms that have become invisible. The input box is one form that is shown again. If it closes and reopens between two ticks, the set never sees it go invisible, so the second showing counts as already answered and the script hangs. Each showing probably carries freshly made labels, so I will key the set on the form's first Label and fall back to the form when it has no label. The set then holds Control, and the pruning by Visible still works on labels, since a label on a hidden form reports itself not visible.

One edge case needs a look. If the input box reuses the same Label instance and only changes its Text, keying on the instance will not tell the showings apart, and I would need to key on the text instead. I believe the labels are new, but I have to confirm that.

The second weakness is the write-off document type. The test inserts its own 'LT' type with opera '3', but the script takes the first type with opera 3. If an earlier test made one, the script uses that type and the test's own id no longer matches what gets written. So I will look up the first id with opera '3' and insert only when none exists. The location tests use the same pattern for the MM+ type. This depends on EdenHost.Scalar returning null, not DBNull, when no row comes back; otherwise the ?? fallback never fires and Convert.ToInt64 fails. I should check that before relying on it. The later asserts that use the likwidacja id then refer to the type the script really uses.

The test should pin down that the write-off is written for the chosen document with the right type. It should also pin down that the dialog log has one entry for each showing, including repeated showings of the input box. It has to pass both alone and after the rest of the Eden collection, because the cancelled dialog and the reused document type only appear in the combined run.